In the GRN details grid, the checkbox column stays editable in the wrong cases. It should be read-only whenever a row is retrieved or details editing is turned off. It should also follow the same rule as the ExactQty2Template column, so users cannot change values they shouldn't.

Right now the SfCheckBox in this template gets its "readonly" attribute from IsRetrieved && EnableDetailsEdit. That locks the box only when both flags are true. It leaves the box editable on a retrieved row when editing is off, and on a new row when editing is off. Both of those are backwards: turning off details editing should lock the box, and a retrieved row should lock it no matter what. The comment above it even says ExactQty2Template uses a different rule on the same flags, which points to this one being the outlier. The correct condition is IsRetrieved || !EnableDetailsEdit. I'm changing the condition and not the flags themselves because other templates probably depend on them.

The OnChange handler that marks the screen as changed stays as it is. With the box read-only, it should simply not fire in the locked states. I'll update the comment so it says both templates now share the rule. I should still check ExactQty2Template's actual expression to confirm it matches. A test should go through all four combinations of the two flags and check that only "not retrieved and editing enabled" leaves the checkbox editable.